The two window classes in the MuMuse and LiveLyre apps misbehave in several small ways. Handlers on the main window's SizeChanged and on a view's Closing event never run. A view created without a stored size ends up with a zero ID, and the designer's parameterless view constructor leaves its controller empty. After a restart, views restored from the saved configuration share IDs with newly opened ones, so closing a new view can drop a restored one. MuMuse also crashes on an unreadable configuration file. Both apps should load only their own configuration objects from that file.

Today both apps override OnSizeChanged to resize tCAppTopLevelUIs and record the size in m_Configuration, but neither calls the base method. Anything subscribed to SizeChanged therefore never hears about a resize. The ChannelDlg classes have a similar problem in OnClosing: they call ViewWindowClosing and then call Close() again instead of passing the event to the base class. So Closing subscribers are skipped, and re-entering Close from inside the close sequence is at best pointless. I'll make both overrides call the base method. That keeps the existing app-specific work and restores the event. The first test resizes the app to 600 by 200 and expects its SizeChanged handler to fire. Another test expects a handler on the view's Closing to run during view.Close(), and the dialog list to be empty afterwards.

InitializeWithController has an else-chain in both apps. When the controller's m_WndSize.Width is under 5, it calls SetDefaultConfig and never reaches the ID branch, so m_dlgController.m_ID stays 0. The ID handling does not depend on the size, so it should be its own if, not an else. With that change, a fresh controller always takes the view's m_WndID. A test builds a ChannelDlg from a blank InteractiveDlgController and checks that the controller's m_ID is nonzero and equal to the view's m_WndID. The parameterless designer constructor never gets a controller at all. Giving it a fresh InteractiveDlgController means the form can be created without anything else dereferencing a null.

The restore bug is subtler. IDs come from LNode.GetNewID, which increments the static s_lastID, and that counter starts over on every run. Views restored from the file keep the m_ID saved in an earlier run. A view opened afterwards can then receive an ID that a restored view already holds. ViewWindowClosing is keyed by ID, so closing the new view probably removes the restored entry instead. The fix is to reserve any ID adopted from a stored controller. I'll add a method on LNode that raises s_lastID to at least that value, using a CompareExchange loop so it stays consistent with Interlocked.Increment. InitializeWithController will call it wherever the view takes over m_dlgController.m_ID. Recomputing IDs on load would also work, but it would break the link between the saved controllers and their windows.

The restore test resets s_lastID to 0 through reflection before each start, to mimic a new process. It opens three views and restores them, checking for three views and the 40,50,500,350 bounds among them. It then opens one more view through BtnOpenView and closes chDlg. Afterwards m_interactiveDlgs must still hold three entries, and none of their m_Window forms may be disposed.

On loading, MuMuse calls Deserialize with no guard, so a corrupt file throws out of startup. LiveLyre already wraps its load in a try block. I'll give MuMuse the same message, "Window Configurations would not load. Defaults will be used", followed by SetDefaultConfig. Separately, a BinaryFormatter will build any serializable type it finds in the stream. I'll add a SerializationBinder that accepts only the known configuration types: appConfig, Size, Point, InteractiveDlgList, InteractiveDlgController and DlgWndType. Any other type throws a SerializationException, which the existing catch turns into the defaults path. The binder matches on the full type name plus the simple assembly name, so version differences in the stored assembly name don't reject legitimate files.

The config test becomes a theory over both apps. It first writes plain text to the file. Then it writes a serialized Stranger whose OnDeserialized callback sets a flag. For that second file it expects the same message and the flag still false, which shows the object was never constructed.